The field-accessor classes in the ElleRix namespace wrap the switch selector in a redundant extra pair of parentheses, `switch ((fieldId % 10))`, in every accessor method. This is noise that makes the dispatch harder to read and flags style warnings. I want it written plainly as `fieldId % 10` everywhere, with lookup behaviour left exactly as it is.

Each accessor here (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) first switches on the last decimal digit of fieldId, and all but getElementInstance then match the full id inside that case. For 10136561 that is case 1. In getElementInstance only a default branch appears. The selector is written with doubled parentheses. The inner pair already groups `fieldId % 10`, and the switch syntax supplies the outer pair. The extra layer changes nothing semantically; it is just clutter. The other message classes have the same pattern, including one that stores the value in `_switch_index` first. So I'll make the same cleanup there to keep the style consistent, rather than touching only this file.

I'm deliberately leaving the inner `if ((fieldId == ...))` comparisons and the nested switch structure alone. Widening the scope would make the change harder to review for a purely cosmetic goal. Evaluation is unchanged: `%` on a negative int still yields a non-positive remainder, and such ids fall to default as before. A test only needs to confirm that known ids, such as 10136561, still resolve through each accessor, and that unknown ids still return false or null.